A few spots in the tutorial interface class are cluttered in ways that make them harder to read than they need to be. In `showArrow`, a local variable has the same name as the `lastArrowObj` field, so readers must track `this.` to tell them apart. A one-use boolean wraps `mainScript.getIsHowTo()` in the level 5 after-win handler. The portal camera tween carries casts that add noise. The goal is tidier code that behaves exactly as before: same arrow tracking, same how-to branch, same camera destination.

Today `showArrow` creates an arrow into a local named `lastArrowObj`, copies it into the field of the same name through `this.lastArrowObj`, and then animates the field. The local shadows the field. That works, but it is an easy place to later animate or store the wrong object. I can assign the result of `createArrowToShow` straight to the field and pass the field to `animateToShowArrow` with index 0. The field still ends up holding the new arrow before the animation starts.

In `tutorialLevel5AfterWinProcess`, the `isHowTo` local is read once, right away, so I can put `mainScript.getIsHowTo()` directly in the `if`. The call still happens once and the branch body stays as it is.

The portal tween in the show-portal step casts `mainScript.cellSize` to float before multiplying it by `getPortalX()` and `getPortalY()`. I still need to check the declared types. If `cellSize` is already a float, the cast does nothing. If both operands are ints, removing the cast moves the int-to-float step after the multiply. For realistic grid coordinates the result is the same, but I should confirm it before dropping the casts. The fade, the 0.8 scale, the 2-second duration and the `ShowPortalCompleteHandler` callback all stay the same.

Nothing else depends on these locals. A check should confirm three things: the camera target still lands on the portal cell; after `showArrow`, `lastArrowObj` refers to the arrow being animated; and the how-to dialog still appears on the level 5 win only when `getIsHowTo()` is true.